Two bugs affect submitting a financial report. First, the tree node's declaration status is not updated when the reporting period and the server date fall in different years, for example a December report submitted in January. Second, when the submission fails, the error path can crash: the loading window may be null or already closed, or the return message may be null. In that case the user should get a clear error message and the buttons should return to their proper state.

The check that decides whether to update the declaration status in the tree compares bare month numbers. It takes BBRQ.AddMonths(3).Month and BBRQ.Month and checks them against serverDate.Month. This breaks across a year boundary. For a November BBRQ, AddMonths(3) gives month 2, so a January serverDate fails the second comparison (1 >= 11), and the node is not updated even though the date is inside the window. I will compare absolute month indices computed as Year * 12 + Month on both sides. That keeps the existing inclusive bounds and handles rollover. I could compare DateTime values directly, but that would also bring in day-of-month, which the current logic ignores. A test should cover a December or November BBRQ against a January or February server date, plus dates just outside both ends of the window.

In the failure branch, ldwindow.Close() runs without any guard, and returnMessage.Replace is called with no null check. If the window was never shown or is already closed, this throws before _TBZT is set to "2" and ChangeButtonStatus runs; if no message comes back, it throws after them, before the error message is shown. I will close the window only when it is non-null and IsVisible. When returnMessage is null, I will fall back to a default message saying the report's base information could not be obtained. Tests should pin down a null message and a window that is already closed.